On Android, a custom slide's background can only be a plain colour. A picture that has been set as the slide's background is dropped when the slide is drawn and saved, so the saved slide shows just the colour. The slide should show its background picture, covering the whole slide, underneath the title and body text, so that custom slides look as they were designed.

Right now CreateSlideFromState makes a SlideWidth by SlideHeight bitmap and fills it with state.BackgroundColor. It then draws the text box and the title and body lines on top. state.BackgroundImage is never read, so a picture chosen in the editor, or loaded from the saved spec, never reaches the rendered slide. The fix is to draw the picture after the colour fill and before the text. I keep the colour fill as the base so that a picture with transparent areas still sits on the slide's colour.

To cover the slide, I use Cymetra's Image.Fill with a Size of the slide's dimensions, which scales and crops the picture to the slide's shape. I convert the result with ToByteArray, decode it with BitmapFactory.DecodeByteArray, and draw it at the origin. Stretching would distort the picture, and fitting would leave bars. I need a Size alias, because Size is otherwise ambiguous alongside the Android types. A null image must fall back to the colour alone. A test should check that a slide with a background picture renders that picture under its text, and that a slide without one renders as before.